The network dataset property pages need one place to mark an auxiliary usage type as used or no longer used in the shared schema properties. Pages such as the new travel attributes page must report that change so whatever stores the flag receives it.

This static helper class already holds the shared NetworkDatasetSchemaProps and has helpers such as UpdateTrafficEvaluatorAssignmentUsages. It has nothing that sets or clears a single AuxiliaryUsageTypesFlag bit. Without that, each page would have to read the current flags, work out the new value and raise ChangedAuxiliaryUsageTypesFlagEventPublisher itself. The new TravelAttributesPropertyPage is probably one of the callers that needs this. I am adding a small internal static method that takes the flag and a bool. It ORs the flag in or masks it out of the current value and calls Notify with the old and new values.

I am deliberately not writing the new value onto props here. My understanding is that the publisher stores it, so writing it here too would split ownership, but I still need to check that the subscriber really does the storing. If the schema props are null, the method returns without doing anything. Notify fires even when the old and new values are equal. A test should cover both the set and clear cases, confirm the other bits are left alone, and confirm nothing happens when props are null.